The auto-backup manager no longer compiles against the current data and interface libraries. Several types it imports have become static classes instead of namespaces, and several enum members and a method signature it relies on have been renamed or changed. Bringing those types into scope also makes some short type names ambiguous. The backup manager needs to build again with its behaviour unchanged. That means backing up dirty or new device, symbol and footprint documents, resetting the backup clocks after a project opens, importing with overwrite semantics, and keeping the test helper that builds a throwaway project working.

The backup manager runs separate jobs per document kind. The component job skips anything whose `DocumentType.ToBitType()` is not the device kind, and also skips clean documents that have a header that is no longer new. The symbol job applies the same rule for symbols. A notification handler resets the component, symbol and footprint clocks when a project finishes opening. A restore path imports a project with `IPartsIO_ImportArgs` using overwrite semantics. Meta values are written for every dirty sub-device, and a test helper builds a `Project` with a not-found header and draws a line on a sheet. All of this currently refers to names the libraries no longer expose.

`Renrano.Data.IO.Parts` and `Renrano.Utility.Debug.TestUtil` are now classes rather than namespaces, so a plain `using` of them fails and has to become `using static`. The enum members have new names. The overwrite import op is now `overrides`. The bit types `DEVICE` and `SYMBOL` are now `DeviceBlock` and `Symbol`. The project-opened notification is `project_opened`, and the project spatial used for the test header is `qproj`. These are straight renames of the same meanings, so I map each one to its new name and leave every condition around them as it is. That covers both backup selection rules and the `Symbol` case that marks the library manager dirty. The sibling manager files use the same new names for the import op, which supports the mapping.

`GetSubDeviceCores` now wants an explicit boolean. Another manager already calls it with `false` in a similar loop over sub-device cores, so I pass `false` here too. I still need to check what the flag controls. What matters is that the loop over dirty sub-devices sees the same cores as before, because the meta keys are numbered by a counter that advances only for dirty entries. If the flag changes which cores are returned, the numbering of those keys shifts.

Pulling `Parts` in with `using static` brings its nested types into scope, and `Header` is one of them. With that and the other `using` directives, short names such as `Header`, `Project`, `Entity`, `Request` and `IRenranoApplication` become ambiguous or unresolved. I could qualify every use site, but that touches many lines and breaks the short style already used for `Directory` and `Path`. File-level aliases are smaller and match how the other managers handle the same problem. `Header` points at `Renrano.Data.IO.Parts.Header`, `Entity` at `Renrano.Data.Web.Entity` for the `(Entity)tmp.Header` casts, `Request` at the HTTP one, `Project` at `Renrano.Data.Project`, and `IRenranoApplication` at the UI interface.

One subtle risk is that an alias can quietly bind a name to a different type than before, and the code would still compile. So for each alias I should confirm it names the type the code meant originally. The `(Entity)` casts that check `IsNew` matter most, since a wrong binding there changes which documents are backed up. The static `TestUtil` import may also shadow members with the same name, which is worth a quick check after the build. The other managers are moving to the same names in the same way, so this file only has to line up with them.

A test should first pin down that the file builds. It should then check that the component job still picks only device-block documents that are dirty, headerless or new. The symbol job should do the same for symbols. After the project-opened notification, all three clocks should reset. The sub-device meta keys should stay numbered without gaps. The test-project helper should still create a project with the `qproj` not-found header and draw its test line.